When the data plan list is loaded, a plan with a missing SimpleName or a non-numeric PlanID makes the load fail. The user gets an error box and Set Plan stays disabled. The list should load anyway: a bad PlanID simply matches no current plan, and a missing SimpleName shows as empty.

Today the row-filling loop calls plan.SimpleName.ToString(), which throws if SimpleName is null. It also compares the current plan with int.Parse(plan.PlanID), which throws on anything non-numeric. The existing comment says the surrounding catch turns that into an error box and Set Plan stays disabled, so one malformed plan spoils the whole dialog. I'll store SimpleName ?? string.Empty in the hidden PlanSimpleName_2 column. I'll replace the parse with int.TryParse, so that a bad PlanID just fails the match against nCurPlanID and leaves iSelRow alone.

I'm not wrapping each row in its own try/catch, because that would hide other failures. plan.Name.ToString() and the remaining ToString calls could throw on null the same way. I'm leaving them alone here, but they probably deserve a look. Note that the raw PlanID string still goes into the row, so btnSetPlan would send it unchanged. Tests should cover three cases: a null SimpleName loads with an empty hidden value, a non-numeric PlanID loads without selecting that row, and a numeric PlanID equal to the current plan is still selected.